When several peers are added one after another through the peer editor collection of a generic system or site, each new peer is created from the peer list as it was when the collection was built. Peers added earlier in the same session are not taken into account, so new peers can get conflicting defaults. Each new peer should be created against the current set of peers.

Today the method calls MototrboTree.GetAllPeers once, when the EditorCollection is built. That call resolves the system id, the site id (null when no site entry is on the path) and the peer nodes, and turns the nodes into a list of ConfigSystemGenericPeer. The creation delegate closes over that snapshot and passes it to FactoryDefault.CreateSysGenPeer. After the collection adds a peer to the tree, the snapshot is stale. The next creation still sees the old list, so whatever CreateSysGenPeer derives from the existing peers, probably a unique id or a default, can repeat. I could append each new peer to the captured list instead. But that misses peers added or removed by other means, and it couples the list to the collection's internal add path. Moving the GetAllPeers call and the projection into the creation lambda reads the tree fresh each time. The cost is one tree walk per creation, which is fine for an interactive editor.

sysId and siteId are re-resolved too. That is harmless and stays correct if the node's ancestry changes. Nothing else in the method changes: the license check, the remove callback and the other arguments stay as they are. A test should create two peers in a row through the same collection and check that the second creation receives the first peer in the list handed to CreateSysGenPeer. It should also check that the resulting values differ where uniqueness is expected, and cover the site-less case where siteId is null.